At run time the wizard always hides its page tab headers, so a developer who needs to see and switch pages while debugging cannot. A publish setting should decide this: hide the headers and the frame around pages when publishing, and keep both visible otherwise.

Right now the layout code sets WizardTabControl.HideTabs to true whenever DesignMode is false. Every run therefore shows a bare page with no way to inspect the tabs. The designer keeps them visible only so pages can be picked. The tab control has a HideBorders property alongside HideTabs, and its DisplayRectangle removes the frame when HideBorders is set, but the wizard never sets it. Published wizards still draw a border.

I want to tie both properties to the wizard's Publish value in one assignment. When Publish is true, headers and frame disappear. When it is false, both stay so the wizard can be debugged. I keep the DesignMode guard so the designer is unaffected. Publish probably needs to be a designer-visible property, which is worth checking. Since this runs during layout, changing Publish later only applies once this code runs again. A test should confirm that with Publish false both properties stay false at run time, and with Publish true both become true and the selected page fills the control.